When the target folder is given in advance, this converter names the output PDF without a ".pdf" extension. It also reports a target path for items that failed to convert, and a later failing item can make the whole batch look failed even though earlier items succeeded. Output files should end in ".pdf", failed items should report no path, and the batch result should be true whenever any item succeeded.

In this ConvertItem override, newFilename begins as the bare source name without its extension. In the branch whose check can return false, probably the one where the folder is known in advance, nothing appends ".pdf", so Path.Combine(TargetFolder, newFilename) produces an extensionless path. After conversion, targetPDFFullName is set whether or not ConvertDocumentToPDF succeeded, and bResult is overwritten with that item's result. Because bResult is shared by reference across the batch loop, one late failure hides earlier successes. The batch loop's comment says the base ConvertItem only ever sets it to true and that an override may instead assign each item's own result, which is what this override does.

I append ".pdf" inside that branch, after the check, and leave any name the dialog returns alone. I set targetPDFFullName and set bResult to true only when the conversion succeeds, which matches the base class. I still need to confirm that targetPDFFullName starts as null in this method, so a failed item really reports nothing. Tests should check that the resulting path ends in ".pdf", that a failed item reports no name, and that a mixed batch (success, then failure) still ends with bResult true.